Three test suites (tools, reports and settings) each open a silviculture tool screen on the test terminal by hand. Each one resolves the screen from the container, wraps it in a presenter and pushes it with the session. That boilerplate is duplicated and easy to get subtly wrong. The terminal helper should offer one way to open a tool screen by its type and hand back the screen model.

Right now every test that needs a tool screen resolves a `ModeloApresentacaoConfiguracaoSilvicultura` from the service provider. It then builds a `PresenterBase<ModeloApresentacaoConfiguracaoSilvicultura, SessaoDoDispositivo, Void>` around it and calls `Navegacao.PushAsync` with `Terminal.Sessao`. FerramentasTests even keeps a private `AbrirPresenter` for this, while RelatoriosTests and ConfiguracoesTests repeat the same lines inline with slightly different namespacing. I'll put a single `Abrir(Type)` on `Terminal`, next to `Mostrar<T>`. It takes a runtime `Type` rather than a generic argument because callers pick the screen from lookup tables (`Modulos[nome].Ferramenta`, `Telas[nome]`). It uses `GetRequiredService`, so a missing registration fails loudly instead of passing null into the presenter. It returns the model so callers can reach `ModeloAplicacaoControladorSilvicultura`.

The three call sites then collapse to one call, and `AbrirPresenter` goes away. Separately, `AplicativoSilvicultura`'s `sessaoDoDispositivo` field becomes nullable, probably because it is only set once the app receives a session and is null before that. The existing tests already pin the behaviour: after `Abrir`, the controller's identity and the selected monitor device must match the stored device.